Uploading inbound data can fail or store the wrong value when a row's 卡板号 (pallet number) or 包装编码 (packing code) cell is empty. Blank cells in these optional columns should be treated as empty values, the same way the nullable 大包装PQ column is handled.

When the upload rows are copied into dts, the code calls ToString() on dr["卡板号"] and dr["包装编码"] before it hands them to cplFunction.IsStringNull. If the cell holds DBNull, that turns it into an empty string before the helper ever sees it, so the helper's own null handling is skipped. If the indexer returns a real null, the call throws a NullReferenceException and the whole upload aborts. The 大包装PQ line just above already passes the raw dr value to IsDecimalNull, which suggests the helpers expect the raw object.

I'll pass dr["卡板号"] and dr["包装编码"] straight to IsStringNull and leave the null and DBNull handling to the helper. That keeps all three nullable columns consistent. I still need to check that IsStringNull has an overload taking an object and what it returns for null and DBNull. A test should upload rows with empty pallet and packing cells and confirm there is no exception and the expected empty value is stored. It should also check that non-empty values pass through unchanged.